The D6271 interface block has two gaps when it sits on a channel of a port in the container. First, saving a port whose block has no views attached does not work: the channel's polling period cannot be written, so the configuration cannot be saved and restored. Second, when a radiometer view inside the block detects a storm, the container never learns about it, so the channel's threshold indicator stays unset. Both should work: a bare block should round-trip through save and load with its period intact, and a view's storm should reach the container.

When the container's port saves itself, it asks each channel element for its XML and then finds "Handler/Parameters" to set the `period` attribute from `interval`. That lookup assumes every handler writes a Parameters element. A D6271 block with no views probably writes a Handler with nothing inside it, so `SelectSingleNode` returns null and the cast-and-`SetAttribute` call throws. That blocks saving a freshly added, still empty block, which is a normal state to be in.

The fix I prefer is in the port's save loop: if the handler wrote no Parameters, create one under the Handler and set the period there. I could instead make the block always write an empty Parameters element, but the port is the one that needs the period, and any other tree-node device with nothing to store would hit the same null. Handling it where the assumption is made covers all such devices. On load the block then gets a Parameters element with only `period`. I still need to check that the block reads that without trouble. After a second save the XML should come out the same.

The storm path has two breaks. In the block's subchannel code, views get `Move` and `Resize` handlers, both when restored from XML and when added from the menu, but nothing listens to `Storm`. So a radiometer crossing its criterion raises an event that nobody hears. On the container side, when a channel loads a tree-node handler it adds the node, loads it and disables renaming, but never subscribes to `Storm`. That is unlike the path for ordinary devices, which probably wires `iHandler_Storm` already.

So I will subscribe `view_Storm` in both places where a view is wired, and forward `e.Criterion` through the parent `D6271Node`'s `OnStorm`. That needs `OnStorm` to be callable from the subchannel, so it becomes `protected internal`. Its parameter becomes `double?` to match whatever `StormEventArgs.Criterion` carries. I need to check existing overrides and callers for that signature change. In the container I will add `iHandler.Storm += iHandler_Storm` after `LoadFromElement`, so the channel's `threshold` field gets updated as it is for ordinary devices. Forwarding through the node, and not letting the container reach into subchannels, keeps the container unaware of the block's internals.

For tests I need a port restored as at startup: an MDI form with a tree, a `LinkTreeElement` on a hub, and `LoadFromElement` from a Connection snippet. The block's module is looked up by file name in the working directory, so the test copies the D6271 assembly there as `CYVENIA.Meteo.D6271.exe` if it is missing. The recording hub's `Reply` needs a channel argument so a packet can be routed to channel 1. The pump helper in the D6271 module tests must become internal so it can be reused.

The first test loads a channel at index 2 holding a block with only a period. It saves it, restores from the saved inner XML, and checks two things: the second node's child is a `D6271Node`, and the second save matches the first exactly. The second test gives the block a D6251 view on subchannel 2 with coefficient 10, offset 2 and criteria of 50 day and night. It replies with a packet giving 12 mV on that subchannel, which works out to 1000 W/m². It then pumps until the channel's private `threshold` equals 50, and closes the channel afterwards.